Selecting an item through the view model's `SelectionChanged` currently invokes the selection callback twice for a single user selection. Each selection should reach the callback exactly once, so listeners do not repeat their work or record duplicate selections.

In the view model, `SelectionChanged(selectedItem)` calls `Select(selectedItem)` and then invokes the `selectionChanged` delegate itself. The existing test shows that `Select` already calls back: selecting "Full" sets `CurrentSelectedIndex` to 2, raises one "CurrentSelectedIndex" notification and records "Full" once. So selecting a listed item through `SelectionChanged` reports the same item twice. The fix is to drop the extra delegate call from `SelectionChanged` and leave `Select` as the single place that calls back. Moving the callback out of `Select` would also remove the duplicate, but it would break the behaviour the existing test pins down for direct `Select` calls.

I will extend that test and rename it to end in `CallsBackOnce`. After selecting "Full", it calls `SelectionChanged("Center")`. It then asserts that `CurrentSelectedIndex` is 1 and that the recorded callbacks are exactly "Full" then "Center", with no repeat. Any callers that relied on the doubled callback probably need a look.